When an order reaches checkout without a final container, the transport step still dereferences that container. It throws and leaves checkout stuck, with the door locked and the order never handed over. Such orders should finish checkout cleanly and be brought out normally.

Before the transport coroutine starts, the checkout setup locks the door with `LockOnTime(1)` and sets `DuringCheckout`. It only touches `r.finalContainer` when that is non-null, and a comment there already notes that Transport dereferences it anyway. Inside Transport, `inTransport` is set true and `plate` is taken from `r.finalContainer`. The code then immediately calls `plate.gameObject.GetComponent<Rigidbody>()` and `plate.SetAllAsKinematic()`, so a null container throws. After that, `inTransport` stays true and the order is never delivered.

I'd rather not skip transport at the caller. The coroutine already owns the sequence of exiting checkout and handing over the order, so I'll guard inside it. When `plate` is null I reset `inTransport`, call `ExitCheckoutOnEndOrder` and `BringOutOrder(r)`, then `yield break`. I'll also update the comment at the setup site to match. A test should run an order with no final container through checkout. It should check that no exception occurs, that `inTransport` is false afterwards, and that checkout exit and order bring-out each happen once.